Initialize keeps a local variable for the executing assembly, but its only use is one call that registers Godot script classes. The variable adds noise to the startup routine. It should be inlined, and startup behaviour should stay exactly the same.

Right now Initialize creates a Harmony instance, then stores System.Reflection.Assembly.GetExecutingAssembly() in a local named assembly. It passes that local to ScriptManagerBridge.LookupScriptsInAssembly so the ScriptPath-tagged node types resolve before any patch runs. The lines after that apply each patch class on its own through ApplyPatch. As far as I can tell from the lines here, assembly is read only once. A local that gets used once and carries no extra meaning just adds a line to read. I'll pass GetExecutingAssembly() straight into LookupScriptsInAssembly.

The order doesn't change. Script registration still runs right after the Harmony instance is created and before the first ApplyPatch, so the comment about resolving types before any patch touches them still holds. GetExecutingAssembly is still called from inside Initialize, so it returns the same assembly. I still need to check the rest of Initialize to make sure nothing further down uses assembly. A useful test is that the mod loads and SnakeHuaAct2EncounterPatch and the other patches apply as they did before.